The generated ABI marshallers cast the result of WindowsRuntimeObjectMarshaller.ConvertToManaged through an extra (object) before casting it to the projected runtime class or interface. That intermediate cast does nothing. It clutters every generated ConvertToManaged and should be dropped so the generated code reads cleanly.

Today ConvertToManaged in the GazeDeviceWatcherPreview marshaller calls WindowsRuntimeObjectMarshaller.ConvertToManaged<GazeDeviceWatcherPreviewComWrappersCallback>(value). It casts the result to object and then to the projected GazeDeviceWatcherPreview type. The marshaller probably already returns object, so the (object) cast changes nothing at compile time or at runtime. Dropping it leaves a single direct cast with the same semantics. The same pattern appears in many other marshallers: the other Gaze* types, TouchCapabilities, LampInfo, and the interface marshallers for IInkStrokeContainer and IForceFeedbackEffect, which call the non-generic overload. They need the same treatment, probably in the generator and in the checked-in code alike.

This only holds while ConvertToManaged returns object. If it ever returned a narrower type that was unrelated to the target, the direct cast could stop compiling. I should confirm its return type. No behaviour changes, so the existing round-trip marshalling tests should keep passing. A test only needs to show that a native pointer still comes back as the right projected instance.